The wrapper for the Scrollbar direction action, and its sibling wrappers, no longer line up with the interop binding they call. Every native call passes the exception slot to `il2cpp_runtime_invoke` as `ref`, but the binding expects `out`. Related wrappers also read field offsets as if they were already `IntPtr`. These classes need to build and behave against the current binding. Reset, OnEnter, DoSetValue, OnExit and the constructor should still reach the native side, and native exceptions should still surface as managed exceptions.

Today every method in UiScrollbarSetDirection follows the same pattern. It declares a local `intPtr` initialised to `default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with that local passed by `ref` as the last argument. It then hands the local to `Il2CppException.RaiseExceptionIfNecessary`. Reset, OnEnter and OnExit resolve their method through `il2cpp_object_get_virtual_method` first, so a native subclass override runs. DoSetValue is private, so it invokes its method pointer directly. The constructor allocates the native object with `il2cpp_object_new` and then invokes the native constructor the same way.

The problem is the parameter modifier on that last argument. As I understand the binding, `il2cpp_runtime_invoke` declares its exception parameter as `out`, not `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites is a mismatch. The fix I'd make is to pass `out intPtr` instead. The meaning is unchanged: the native side writes an exception object pointer into the slot, and zero means success. `RaiseExceptionIfNecessary` then rethrows any non-zero value, which is the behaviour the surrounding comments already describe.

I could instead keep `ref` and add a local helper or overload that forwards to the `out` form. That would leave dozens of wrappers depending on a shim whose only job is to paper over a modifier. Since the wrappers are uniform, changing the keyword at each call site is the smallest change and keeps the calls matching the binding's own declaration. I also considered dropping the `default(IntPtr)` initialisations now that `out` guarantees assignment. They are redundant but harmless, and leaving them keeps the edit minimal, so I'll keep them.

One edge case is the constructor. It chains to `this(IL2CPP.il2cpp_object_new(...))` before its body runs, so the native object already exists when the constructor invoke happens. Switching to `out` doesn't change that ordering. Another is the unused `intPtr2` return value in the void methods. It stays unused, and nothing about it changes.

The same mismatch appears in other wrappers. UiScrollbarSetValue (OnEnter, OnUpdate, DoSetValue, OnExit) and GetAnimatorSpeed (the private `animator` getter, Reset, OnEnter, OnActionUpdate and more) need the identical `ref`→`out` edit. A related fix lands alongside in FloatOperator. There the field accessors assign `il2cpp_field_get_offset` straight to an `IntPtr`, and the binding's return type probably isn't `IntPtr`, so an explicit `(IntPtr)` cast is needed. The later `(int)intPtr2` pointer arithmetic then stays as it is. Other generated wrappers probably share both patterns, so I still need to sweep the rest of the project for `ref intPtr` passed to `il2cpp_runtime_invoke` and for uncast `il2cpp_field_get_offset` results.

For testing, the first bar is that the project builds against the binding with no modifier or conversion errors. Beyond that, a test should construct a UiScrollbarSetDirection and call Reset, OnEnter and OnExit to confirm each reaches the native side. It should also check that an exception raised natively still comes back as an Il2CppException through the `out` slot, and that the success path leaves the slot zero and raises nothing. For the field accessors, a round-trip test should confirm that setting and then getting `float1`/`float2` returns the same object and that an unset field reads as null.